The solution no longer builds. Converters and view models across the UI refer to status values that the shared domain enums do not define, for example OCR "Disabled", QC "ConditionalPass", project "InQc", processing "EditedAfterOcr" and "Reviewed", and several repository, boundary, separation and separator states. The status enums need to cover every state the application actually uses. Values already stored or referenced must keep their current numbers, so existing data and any persisted integers still mean the same thing once the build is green again.

Right now the status enums stop short of what the rest of the app expects. ProcessingStatus ends at Completed = 10, OcrStatus at PartialCompleted = 5, ProjectStatus at Archived, QcStatus at NotChecked = Pending, and RepositoryStatus at Returned = 4. Meanwhile the appearance converter switches on ProcessingStatus.Processing, EditedAfterOcr and Reviewed, on OcrStatus.Disabled, on QcStatus.ConditionalPass and on ProjectStatus.InQc. None of these exist, so compilation fails. Other call sites used names that were never in these enums, such as ProjectStatus.InProgress, OcrStatus.Error, QcStatus.Pass and RepositoryStatus.Eaas. Those I am moving onto existing members (Active, Failed, Approved, Published and so on), not inventing new ones.

The approach is to append, never renumber. Where an enum already uses explicit numbers I continue from the highest one. Capture goes from 6 to 10, Processing from 11 to 16, Boundary from 12 to 16, Separation from 4 to 6, and Repository new states from 5 to 14. That leaves every existing ordinal untouched, which matters if any of these are stored as integers. ProjectStatus has no explicit values, so InQc, Unsigned, Partial and Fully go after Archived, where implicit numbering gives them the next slots without moving anything earlier. For QcStatus I give ConditionalPass an explicit 4, which is probably the next free slot after Rejected, though it is worth confirming Pending starts at zero.

Some of the requested names are really synonyms, so I make them aliases rather than new values. OcrStatus.NotStarted equals None and Partial equals PartialCompleted. QcStatus.InReview equals NeedsReview. On SeparatorDisposition, KeepInNewDoc and KeepInPreviousDoc equal AttachAfter and AttachBefore. On RepositoryStatus, Uploaded and Ingested equal Published, ReadyForUpload equals None, and VerifiedRemoteExists equals Archived. Giving them distinct numbers would make two states look different that the code treats as the same. The aliases have a cost, though. A switch expression that lists both names of one value will not compile, which is why the converter uses OcrStatus.None rather than NotStarted. Also, ToString on an aliased value returns one of the names unpredictably. That matters if any of these enums are stored or displayed as strings, so I still need to check the EF value conversions.

A few additions need care. SeparatorDisposition.ContentOnly = 4 sits right after KeepSeparate = 3. SeparatorAction.KeepNextPage = 4 must not collide with an existing member, and I should double-check the earlier SeparatorAction values, since several are aliases of DocType, Metadata, Control and DocStart. The dashboard and project list now count archived documents by Published or Archived, and the project list counts unarchived ones by ReadyForUpload. Because ReadyForUpload is the same value as None, that count will include documents that have never been touched. That is probably intended, but it deserves a look.

Beyond this file, the converters, the dashboard, the project list and the processing workspace all have to compile against the final member set. Any remaining references to removed or never-defined names need sweeping. A test should pin the numeric value of every pre-existing member so future edits cannot shift them. It should also assert that each new non-alias member has a distinct value, that each alias equals its target, and that the converter maps a representative value from each enum to the expected appearance.